A grHatch today only carries its fill style spacing. It has no boundary loops and no pattern, so it cannot be drawn at all. I want a hatch to hold its boundary loops and the pattern they are filled with, and to draw itself. It should fill with the pattern on an OpenGL renderer, fill solid when there is no pattern, and otherwise draw outlines. Callers also need a limit above which huge boundaries are drawn only as outlines.

Right now grHatch holds only constants such as FillStyleSpacing. There is nowhere to store the loops and no draw entry point, so figures such as the ground surface or polyline hatch properties probably can't hand a hatch anything to render. I'm adding a vdArray<grPLine> of loops. It is exposed as Childs, and also as Elements because other callers probably expect that name; both return the same list. I'm also adding a public _pattern field and a static TotalCountourSegments threshold, which defaults to 1000000. Draw doesn't check that limit, so the caller has to enforce it.

In Draw I first gather the point lists of loops with more than one point, which drops degenerate loops. Only vdrawglRender has DrawHatchedPolyPolygon, so I use it only when a pattern exists and the render casts to that type. Otherwise each loop goes to DrawPolygon, and the fill flag is true only when _pattern is null. That gives a solid fill without a pattern and outlines on a non-GL render that has one. The method returns render.StatusDraw. Tests should cover these cases: no pattern gives filled polygons, a pattern on a plain render gives unfilled outlines, and loops with fewer than two points are skipped.